The sales service proxy has operations for a product's contingent, meaning the number of pieces the back office lets sell in a period. These are DetermineAvailableContingent, ReserveItem and UnreserveItem, but their request and response classes have no members. The client therefore cannot say which product or period it means, and it gets nothing back. We need to ask how many pieces are still available, reserve a piece, and give a reservation back, all through the sales manager. A contingent with no limit must stay distinguishable from one that has run out. Without this, the contingent can't be checked or held when selling.

Right now the proxy classes DetermineAvailableContingentRequest/Response, ReserveItemRequest/Response and UnreserveItemRequest/Response are declared as empty anonymous types in the salesmsgs namespace. When XmlSerializer serialises an empty request, it sends no elements at all. It also ignores every element that comes back in the response. So the operations on the client can be called, but they do nothing useful. The cause is that the message classes are missing their fields. The fix is to give them the members the service contract carries.

I will write the members in the same style as the rest of the generated proxy: a private backing field, a public property, and an XmlElementAttribute with an explicit Order. Order matters because the service expects its elements in sequence. I will keep the same indexes everywhere. For the two date-range requests, ProductId is Order 0, StartDate is 1 and EndDate is 2. For UnreserveItemRequest, ProductId is 0 and ReservationNumber is 1. ProductId is a string, not a Guid, because the wire type is a string. The caller converts it with ToString(). Another option would be a hand-written message class outside the proxy. Extending these types is better, because the client operations already take them and the anonymous-type namespace is already correct.

The main edge case is the unlimited contingent. An absent element has to be told apart from zero. For that reason DetermineAvailableContingentResponse gets a long AvailableContingent together with an AvailableContingentSpecified flag that carries XmlIgnore. XmlSerializer sets the flag only when the element is present. The wrapper can then return null for "unlimited" and a number otherwise, including 0 when the contingent is exhausted. StartDate and EndDate on the requests are plain DateTime with no Specified flag, so they are always sent. That fits, since a period is required. The dates go through ServiceTimeConverter.ConvertTimeToService before sending, so callers can pass local times. ReservationNumber and OrderId are strings. A missing element simply gives null. The unreserve wrapper parses OrderId into a Guid, so it will throw if the service returns a null or malformed id. That is probably acceptable for an online-only call, but it is worth keeping in mind.

Other code has to follow. A partial OrderService class gets static methods that build the requests, pass them with client.AuthenticationHeader and translate the responses. SalesServiceManager gets matching methods. Each of them rejects a null product and runs through PerformServiceCallWithOnlineHandlingOnly with UpdateCorrelationIdForServiceAuthentication. These calls only make sense against the live service, so there is no offline fallback. Whoever later decides to sell against the contingent will call these manager methods. That call site still needs a look.

If the proxy is ever regenerated from the WSDL, these members should come back the same way. I should check that the contract really names the elements ProductId, StartDate, EndDate, AvailableContingent, ReservationNumber and OrderId, and orders them as I have them. If it doesn't, the serializer will silently drop them.

Tests should round-trip the message classes through XmlSerializer. A request should produce ProductId, StartDate and EndDate in that order within the salesmsgs namespace. A response with AvailableContingent of 5 should read as 5. One with 0 should read as 0 and not as null. One without the element should give the wrapper null. ReserveItem should read back ReservationNumber, and UnreserveItem should parse OrderId into the expected Guid. On the manager side, a test should pin down that a null product throws ArgumentNullException before any service call is made.